After importing a settings file, the VMS configuration tab still shows the old e-mail (SMTP) and DDNS values. When a box then loses focus, those stale values are saved back and overwrite what was just imported. The boxes should show the imported values.

The import path reloads VMSConfig and RecordConfig through BaseConfig, but the SMTP and DDNS text boxes on the VMS config tab are filled separately. They read the SMTP layout and DDNS JSON files through ReadJasonSMTPLayoutConfig and ReadJasonDDNSConfig, then apply the values with SMTPSettingsFromJSON and DDNSFromJSON. That probably only happens when the tab first loads. After an import the boxes keep the old values, and the focus-loss save then writes them back over the imported files. I add a public ReloadSetting on the tab that runs each read/apply pair. Each apply step runs only if its read returns true, so a missing or unreadable file leaves that section alone instead of blanking it. The import code calls it right after the two LoadConfig calls.

I reuse the existing read and apply helpers rather than copying the parsing into the import code, so there is only one place that turns JSON into box contents. I still need to check that setting the box text in the apply methods does not itself raise the focus-loss save, and that TabItemVMSConfig.Instance exists at the point in the import where it is called. A test should import files with different SMTP and DDNS values, then check that the boxes show those values and that the files are unchanged after focus moves away.